In the three-group part of the statement renderer, the result flag set while drawing earlier tables leaks into the handling of each later group. A group can then be treated as if something had already happened in it. Each group should be judged on its own, and the overall result must still cover every group.

In this case of the switch, three table groups are drawn in turn: one starting at `Table3`, one ending before `Table8`, and one starting at `Table8`. Each group has its own continued header, and `expected` is reset between groups so the next group gets its own header. `result`, however, is never reset. It enters the first group with whatever earlier code left in it and flows from group to group. Any group logic that reads `result` probably sees state from a previous group, or from before the case, and misjudges its own tables. The likely effect is a wrong continued header, or wrong notes and subtotal, in the second or third group.

Splitting `result` into separate per-group variables would touch every use inside the groups. Instead I set aside the incoming value in `earlierResult` and set `result` to false before the first group. Before the third group I fold the current `result` into `earlierResult` and reset it again. Before `break`, I OR everything back together, so callers still see true if any group, or the earlier code, set it. A test should cover the case where only the third group has tables and the case where all three do, and check both the headers and the final result.